The calibration sampling routines in this form read poorly because their local variables have meaningless or misleading names. A local is named like a class member, one variable holds the ADC average, another the configured output maximum, and two names point at the same read buffer. Sibling routines in other files use different names for the same ideas. I want the locals in this routine renamed to say what they hold and to match the naming used elsewhere, with no change in behaviour. That makes the logic easier to review and maintain.

This routine samples each checked module. It averages ADC readings through ComputeAverageAdc and writes the result into the list view text. It finds the first checked module, sends register writes to 0x21 0x30 and 0x21 0x67, optionally raises the supply when the output maximum is 5 or more, and shows the sample dialog. It then reads a four-byte float back from each remaining module. The logic is fine. The names are the problem. m_nFirstItem is a local but carries the m_ member prefix, so a reader looks for a field that does not exist. temp_16, voltage_temp, nADC_Data_Temp and data_float_tmp say nothing about what they hold. erpe is allocated and then aliased as datacp1, and only datacp1 is ever used.

I'm renaming them by role. nADC_Data_Temp becomes nAdcAverage, since it only ever receives ComputeAverageAdc's result. m_nFirstItem becomes nFirstItem. voltage_temp becomes fOutMax. It holds m_Edit_OutMax or m_Edit_OutHigh depending on the calibration mode, and it is the value compared against 5 to decide on raising the supply and later on ChangeVddSupply(0). In two of the sibling routines in the other files the equivalent variable is also being renamed to fOutMax and the scratch register word to nValue, so I'm using the same names here. temp_16 becomes nValue. It is reused both for the value parsed from strDataInfo[4] and for Temp_SE shifted left by 3 and OR'd with 7 or 6, so a neutral name fits better than inventing two variables. That would widen the change beyond renaming.

For the read buffer I drop the alias. erpe and datacp1 reference the same four-byte array, so one array named ReadBuf behaves identically. data_float_tmp becomes fOut, the converted float written with the 0.0000 format. I also drop the dlgRes local and compare ShowDialog's result directly in the if, since it is used only once. An alternative would be to extract the repeated "send 21 67 with Temp_SE<<3|n" block into a helper. That touches control flow and error returns, and I want this change to be a pure rename with no behavioural risk, so I leave it for later.

nFirstItem appears in many list-view indexers and in the FrmSample address and label text. fOutMax appears in four separate ">= 5" checks, including both branches of the cancelled-dialog path. If one occurrence of the old name were missed, it would not compile, which is the safety net. The concern is the opposite case, an existing member with the new name that silently binds instead. That still needs a check on the class, particularly for fOutMax and nValue, because the other files use the same names.

The other sampling routines get matching renames. One of them uses nFirstIndex rather than nFirstItem for the first checked module, so the naming is not fully uniform. I leave that as is rather than widen the scope. Further files change as well. I should confirm they compile and that no shared member was renamed underneath this routine.

A test should confirm nothing observable moved. With a stubbed serial layer, the bytes sent for the 0x30 and 0x67 writes should match before and after, for both the 7 and 6 low-bit variants. The supply switch should still happen exactly when the output maximum is 5 or above. The list-view strings at indices 12 and 3 should carry the same average and formatted float. Cancelling the dialog should still send the 6-variant and restore the supply.